The local variable names in skSyncedAnimator's two switch methods are clumsy and unclear. `componentThatMightBePresent` and `componentInChildren` describe how each value is fetched rather than what it is. The second name is also misleading, because the code only looks at the first child's own component. This is a naming-only cleanup across several scripts. The goal is that someone reading SwitchToSyncedAnimator and SwitchToSpriteAnimator sees at a glance what each variable holds. Behaviour must stay exactly as it is.

Both methods follow the same pattern. Each fetches the tk2dSpriteAnimator on this object and, if it exists, toggles `enabled`: off when switching to the synced animator, on when switching back. SwitchToSyncedAnimator then copies the template's shared mesh and material. SwitchToSpriteAnimator instead calls ForceBuild on the tk2dSprite. Each method then recurses into `transform.GetChild(0)`'s skSyncedAnimator if there is one. The problem is readability only. `componentThatMightBePresent` repeats what the null check already says, and `componentInChildren` suggests the behaviour of GetComponentInChildren. In fact the code calls GetComponent on child 0 alone, so other children are never visited.

I'll rename the variables to `spriteAnimator` and `firstChildAnimator`, in both methods. The second name states the real scope of the recursion, so nobody mistakes it for a search of all descendants. I'm deliberately not changing the lookup itself. Turning it into GetComponentInChildren or a loop over every child would change which objects get switched, and this task is a rename, not a behaviour fix. The existing comments about disabling the animator and rebuilding the mesh stay as they are. Since these are locals, nothing outside the methods depends on their names.

The same kind of cleanup runs through the sibling scripts. In skWaypoint the player lookup becomes `player`. skDpiHandler's `_sprite` local loses its field-style underscore. skOrbitEnemy's `deg` becomes `radians`, since it holds radians. skMusicManager's `_veryVolume` becomes `_veryQuietVolume`, and skTwistBarrel's `_lastPosition` becomes `_lastDirection`, because it stores a direction vector. A test for this file would only confirm that behaviour is unchanged. The test should check that switching disables the animator, shares the template mesh and material, and propagates to the first child only. Switching back should re-enable the animator and rebuild the mesh. Both paths should work whether or not the animator component is present.